The job tests for several video and classic machines (sticky wilds, locked reels, random wild multiplier, the coin jackpot, wild burst, super symbols, mystery reveal, the hourly machine's symbol upgrades) only drive the slot logic. They check the spin's result and never what the player sees. A machine could pay correctly while its reels, win meter, multiplier text, jackpot modules or upgrade dialog show something else, and no test would notice. I want these features tested by playing the machine through its screen. Each test should check that what is shown matches what the spin paid. The collapsing machine's test should also check its final grid and win meter.

Today these tests build a machine with `Machine(name)` and spin it through `SpinUntil(logic, predicate)`. They then compare `Window(spin)` or the result's winnings against numbers the config implies, such as a `* 100 / 5 * multiplier` reward or a dictionary of coin jackpots. That confirms the engine but says nothing about the views. The locked reels test also reads `feature.Buffs`, which the feature no longer has: the locks now live as `LockedReelBuff`s in the user's buff manager behind `GetLockedReelBuffs(user)`, and the multiplier is applied in `OnSpinEnd`. So that test has to be rewritten in any case. I replace the logic-only tests with ones that enter the machine from the lobby tab with `Enter` and spin with the real spin button. I keep `BelowTheJackpotsMinimumBetCoinsWinNoJackpot` and the breaking chains test, since they still say something the screen tests don't.

A few small helpers carry most of the weight. One clicks "SpinButton", takes `root.LastSpinResult.Spin`, and runs game time until no reel is spinning and the view no longer blocks UI actions, with at most 30 seconds allowed. One reads the three symbol names a reel shows, top row first. One asserts that every reel shows the window the spin paid. One reads the win display's text. With these, most tests become loops of "play, check the reels, check the meter" until the feature fires, and each loop has a cap so a missing trigger fails rather than hangs.

Each feature has its own edge to pin down. For locked reels, I record what each held reel shows before the spin and assert it is unchanged afterwards. The win meter should add up across locked spins and reset once nothing is held. At the end, the on-screen multiplier text should read "x" plus the multiplier of a spin that is not the last locked one. For sticky wilds, a stuck wild is drawn as an overlay, not as the reel's own symbol. So while reels spin I count the "StickyWildSymbol(Clone)" overlays against the buffs already held. After the spin, each wild cell must be either stuck or a landed "Wild". The random wild multiplier's text is only visible for a while, so I capture it whenever it is active. That text uses "x " with a space, unlike the locked reels text, and the test should match each format as it is.

For the coin jackpot, the module at the match count's index in the config should show the reward, and the win meter the spin's credits. For wild burst, I also want a big win among the spins, because the burst transition must not leave the machine stuck. For super symbols, each cell of the block must carry a `SuperSymbolComponent` with the right offsets. That list is private on `SimpleSymbol`, so I reach it by reflection, the same way the symbol naming does. For mystery reveal, the interesting case is a mystery landing off the centre row, rows 0 and 2. I work that out from `FinalPositions` and the layout, since the window no longer shows the mystery.

The hourly test becomes a check on the screen. The upgrade token count must appear in the machine UI. The upgrade dialog must list one container per config symbol, each at level "1" with the first upgrade cost shown and its button hidden, because a new player lacks the tokens.

The collapsing test already tracks credits per click. I hoist `before` out of the loop so that, after the loop, I can check the win counter shows `Credits - before + 100`, which is the play's payout with the 100 bet added back. I also check that the grid view's gems, read top row first (y from 4 down to 0), match the last operation's `Grid`. All of this depends on the scene setup wiring these views: the locked reels effects, the jackpot modules, the gem prefabs, and the text's end delay. That wiring needs a look to confirm it matches the names these tests read.